The import wizard (ImportWizard) restores archived tasks into the live database, but nothing tests that round trip. A task archived through the client remote should be listed by the wizard from its archive file and imported back. If a change to archiving, the archive file or the wizard's loading and import logic breaks this, users lose archived tasks without noticing. I want an automated test that archives a task, runs the wizard's data path without showing any UI, and checks that the task comes back among the closed tasks with its description and duration intact.

Today the upgrade tests in this class only exercise the upgrade manager. The archive and import path has no coverage. Tasks are moved out with DitRemote.ArhiveTask into the file named in ArchiveSettings.MoveOldTasksToArhiveLocation. ImportWizard reads them back through its private LoadLists and Import methods. Archiving and importing each touch both databases, so a break in either one goes unnoticed.

The test needs an archive database. I create it with DatabaseFixture.CreateDatabase using SomeRepository.GetConnectionString for the archive file. Creating it probably disturbs the shared live database setup, so I run UpgradeTo0_0 against _Database.ConnectionString in a finally block. That keeps the live schema in place for this test and later ones even if creation throws. Next I save a task through DallaNexFacade.SaveTask with a date in 2036, so it cannot collide with other test data, and archive every matching TasksEntity. Asserting that LoadClosedListTasks is empty for that date proves the archive really moved the task out. Without that check, the final assertion could pass without any import having happened.

To drive the wizard without a modal form, I construct it with a null owner. I dispose it with using and call LoadLists(archiveFile) and then Import by reflection. I could make those methods internal and expose them to the test assembly, but that changes production code just for a test, and the reflection helper keeps everything inside the test file. The cost is that it is fragile. A rename makes GetMethod return null, so the test fails with a NullReferenceException. Exceptions thrown inside the wizard arrive wrapped in a TargetInvocationException. I accept both because either one still fails the test visibly.

The final assertion casts the closed-list results to ClosedListTaskSummary. It requires a task with the same description and a DurationMinutes of 35, so the import must preserve the data and not just create a row. This needs several new usings for the client, wizard, DTO, entity and enumeration namespaces.